The helpers the society tests use to set up a settlement and drive the clock live on the contagion test class: the family game, the family work group, running minutes, running through the hour tick. The criminality tests already reach into that class for them, and new tests on jails, zones and structures need the same helpers plus more. A test fixture is the wrong home for shared setup. The wanted outcome is one shared place for settlement-building and clock-running helpers that any society test can use. Existing tests keep behaving exactly as they do now.

Today SocietyContagionTests holds five internal static helpers. NewGameWithFamily starts a 16x16 game and spawns a farming family of a given size class at (8, 8). FamilyWorkGroup reshapes the BusinessOwner work group definition so it belongs to family businesses and not the demesne, and it makes equipment libraries plain. RunMinutes sets the game speed to level 3 and pumps frames until the world time has advanced the requested minutes, capped at 100000 frames. RunThroughHourTick moves the clock to 30 seconds before the next full hour and runs one minute. Condition, the health-condition definition helper, stays here, since it is about contagion specifically.

The problem is ownership. The criminality tests call SocietyContagionTests.FamilyWorkGroup, RunThroughHourTick and RunMinutes, so one fixture depends on another fixture's internals. The next tests, on arrest and jail benches, need the same family setup and also want drawing zones, building structures and running to the morning tick. Piling those onto the contagion class would make it a grab-bag for the whole society suite.

So I'm moving the four helpers unchanged into a new static class, SocietyTown, in the same Game.Tests namespace, and it can grow the zone, structure and morning helpers there. I'm not making a base class for the fixtures to inherit: the tests are plain [Fact] classes sharing a collection, and static helpers taking the AIWorld keep that shape with no hidden state. I'm also not leaving forwarding stubs on SocietyContagionTests. There are only a few callers, and stubs would keep the wrong dependency alive.

The bodies must move verbatim. The speed level, the frame step of 1/30, the frame cap and the 30-second offset before the hour all shape test timing. FamilyWorkGroup still mutates shared factory data and sets gameMode to NoScenario, and it must still run before NewGame, which is what the criminality test does when it sets canCommitCrime. Because these touch singletons, the "Game singletons" collection attribute on the fixtures stays as it is.

Inside the contagion class, the calls to RunThroughHourTick and NewGameWithFamily now go through SocietyTown. The diagnostic hour-tick listener stays as it is. In the criminality test file, every SocietyContagionTests reference becomes a SocietyTown reference. Other test files may call these helpers too, so I still need to search the project for any remaining SocietyContagionTests references before building.

No new test is needed for a pure move. The existing contagion tests, the health-condition-from-damage test and the theft test should all pass untouched, and that proves the helpers behave the same. The new jail test then uses SocietyTown's family, zone and structure helpers. It pins down that the first arrested villager gets the single bench, that the second goes free, and that only the first is listed as a prisoner.